The tests for the call lookup tables (statuses, referrals, enquiry types) drive the raw data adapters and typed data sets directly. They fill rows, change them, call Delete on a row and then push the data set through Update. That checks the storage layer, but none of these tests touch the business objects that the application actually uses: the single lookup objects and their collections in the PhoneMonitoringBO namespace. Rewrite these tests so they exercise that object layer. They should still cover adding, reading, renaming, paging, listing, counting, and the refusal to delete a lookup that a call or call message still uses.

Today each lookup test creates an adapter such as CallStatusDataAdapter and works on a typed data set. To change a value it edits a row, and to delete it marks the row deleted and calls adapter.Update. The in-use cases assert that Update throws CallInvalidDeleteException or CallMessageInvalidDeleteException. Setup goes through CallsTests.NewCall(calls, ...), which builds a row in a CallsDataSet that is then saved with a CallsDataAdapter. The call message used to block deleting a status is also built by hand as a CallMessageDataSet row.

The need is coverage. The application works through objects like CallStatus with CallStatusCollection, CallReferral with CallReferralCollection, and CallEnquiryType with CallEnquiryTypeCollection. Their Fill, FillPage, Update, Delete and GetRecordCount are what callers rely on, and the current tests never call them. The shared helpers are moving the same way: NewCall now returns an unsaved Calls object, and AddStatus uses CallStatus itself. So these tests have to follow, or they will no longer compile against the helpers.

I rewrite each test around one object per record. For a status I fill it by the id from AddStatus, check the name, rename it and Update. For referrals and enquiry types I create one with an object initializer, Update it, and then re-fill it through a second instance. That proves the round trip rather than just reading back the object that did the writing. Listing goes through a fresh collection's Fill and paging through FillPage(1, 1). Each test calls both Fill and FillPage, and I use a new collection for the second call, so the earlier fill's items do not pile into the second result. The expected order stays the same: the lookup NewCall created comes first ("Open", "Web", "Sales"), then the renamed one.

For deletion, the object's Delete should throw the same nested exception types from the data adapters. I keep asserting on those types, because that is the real contract. Assert.Throws now takes a Sub lambda, since Delete returns nothing where adapter.Update returned a value. For statuses, the first case is a status still referenced by a call, which has to fail with CallInvalidDeleteException. Then I add a CallMessage object whose CallStatusID is the new status and whose from and to users are both the saved call's UserID. After that the new status must fail with CallMessageInvalidDeleteException. Once the message is deleted, the status deletes cleanly. I also need to confirm that a failed Delete leaves the object usable, so the later status.Delete() works. That still needs a look in the object code.

NewCall no longer saves anything, so each test calls used.Update() before reading CallStatusID, CallReferralID or CallEnquiryTypeID from it. This matters because those ids point at the lookup rows NewCall created, and those rows must exist for the in-use check to mean anything. GetRecordCount moves from the adapter to the collection, and I call it on whichever collection variable is at hand. It counts the table, not the filled items.

The tests should pin down five things: the renamed value is stored; Fill and FillPage return the objects in the expected order and number; both delete-refusal exceptions come through the object's Delete; deletion succeeds once nothing references the record; and exactly one record remains at the end. Each file now needs Imports PhoneMonitoringBO.